This device test restarts the app and enters the PIN with its own inline steps. RegistrationTests already has a routine that does exactly this, and it is private. The test should reuse that routine so the restart-and-unlock sequence is defined in one place and cannot drift.

Right now the test calls Phone.Loop.Send with App.Instance.RestartAppAsync, then phone.Settle, then AppSteps.TypePin with AppSteps.Pin. RegistrationTests has a static Restart(Phone) documented as "the app starts again (as after it was closed) and the PIN opens it". Its body begins the same way, so it is probably the same sequence. That helper is private to RegistrationTests, which is the only reason this test repeats the steps. I'll make Restart internal and call RegistrationTests.Restart(phone) here. The test already relies on RegistrationTests.ChooseScenario, so depending on that class is nothing new. I prefer this to moving the helper into AppSteps, which would be a larger change.

Restart returns a string, probably the screen text after unlocking. This test doesn't need it, so I'll ignore it. I still need to check that the rest of Restart's body matches the PIN step I'm replacing. After the restart, the assertions stay the same: the "Toeslagen" tab appears for scenario 554449201_KOOS_BASIS_01, and StandIn.Device.Alarms is still empty. Those checks confirm the helper reaches the same state.